Play-time totals are inflated. When a round ends without an interstitial being shown, the next round's end adds the earlier round's time to the fast-mode and zen-mode totals again, so two rounds with no ad count the first round twice. Each second of play should be counted exactly once, whether or not an ad appears, while ad pacing stays as it is. Separately, the ads SDK is always given the Android app key, even on iPhone. iOS players should get the iOS key. Both problems skew session analytics and ad reporting.

Today `ShowInterstitialVideo_FastMode` adds `t_Fast_Interstitial` to both `fastModePlayTime` and `fastModePlayTimeD` on every call. That timer is cleared only when an ad is shown there or when `onRewardedVideoFinished` runs. If a round ends with no fill, or the player has no-ads, the timer keeps growing. The next call then adds the whole accumulated value again, so earlier rounds are counted twice. `ShowInterstitialVideo` does the same with `t_Zen_Interstitial` once `TotalLevelPlayed` is over 50. `onRewardedVideoFinished` adds both timers before zeroing them, so it repeats time that earlier calls already added.

The obvious fix would be to zero the interstitial timers whenever they are added to the totals. But those timers probably decide when the next interstitial is due, and resetting them on every round end would change ad pacing. Instead I'll keep a second pair of accumulators, `t_Zen_Played` and `t_Fast_Played`. They grow in the same places and under the same conditions as the interstitial timers: in-game state for zen, and `GameRunning` for fast mode. They are zeroed each time they are added to the totals. The interstitial timers keep their current reset rules.

In `ShowInterstitialVideo_FastMode`, I add `t_Fast_Played` to both totals and clear it before the no-ads early return. That way no-ads users are still counted, once. In `ShowInterstitialVideo`, the add stays behind the level-count check, but I clear `t_Zen_Played` regardless. Zen time played at 50 levels or fewer is therefore dropped rather than carried forward and added later. That matches the documented rule that zen time counts only past that point. `onRewardedVideoFinished` adds the played accumulators instead of the interstitial timers and clears both pairs. It still adds zen time without the level check, as it does now. I'll update the doc comments on both show methods so they describe time "since the last call".

The app key issue is in the initialise call. It always passes `appKey_android`. I'll pick `appKey_ios` when `Application.platform` is `RuntimePlatform.IPhonePlayer` and keep the Android key otherwise. The consent argument, read from `result_gdpr`, and the 131 types mask stay as they are. The test harness log for initialisation probably needs to print the key so a test can check which one was used. That output, and the way the harness chooses the platform, still need a look.

Edge cases: a rewarded video finishing mid-session must not leave stale played time behind, which clearing it there covers. A round paused or outside the running state must not accrue time, which I get by sharing the existing guards. If the show methods are called twice with no play in between, the second call adds nothing.

The test should play two fast-mode rounds with the ads stub set to no fill, so no interstitial and no revive appear. It then reads the session play-time output. The fast-mode total should cover roughly both rounds and never exceed the reported total play time. The old code would overshoot that bound because of the double count. A second test should run a returning launch with the platform forced to iPhone and assert that the initialise log carries the iOS key. The Android path should still report the Android key.